The image-lookup helper on the karuta and concentration buttons only works if each caller first checks that the word's resource directory exists. Called directly on a missing folder, it can fail. It should handle a missing folder itself and still lead to the None.png fallback.

Today the callers guard with `Directory.Exists(s_path) ? S_Async(s_path) : s_path`. `S_Async` then builds a `DirectoryInfo` and calls `EnumerateFiles` with no check. Any other call site that skips the guard probably throws `DirectoryNotFoundException`. I want the check to live inside `S_Async` so the helper always returns the bare directory when the folder is missing, and the callers become a plain `S_Async(path)`. The file carries a note not to use a conditional `return` in the async helper. So rather than returning early, I wrap the `foreach` in an `if (Directory.Exists(pa))`, and the fall-through still returns `pa` unchanged.

`ConcentrationButton` has the same pattern. It gets the same treatment using `d.Exists`, and its summary and the comments at the callers are updated to match. A test should cover three cases. A missing directory returns the bare path without throwing and ends at None.png. An existing directory with no match also returns the bare path. An exact name match before the first dot still resolves to the file.